Many short methods in the device protocol class are written with the whole body on one line, e.g. `public void WifiOn() { Request(K9BTCMD.WIFI_ON); }`. The same one-line style shows up in other protocol classes, in the form's button click handlers and in a test helper. It is hard to read, it doesn't match the block style used in the rest of these files, and a debugger breakpoint can't be set on the body by itself. Reformat these members to the usual multi-line brace layout, with each member separated by a blank line. Behaviour, names and signatures must stay exactly as they are.

Right now the protocol class has a long run of one-liners. resetFactoryDef and reboot each send a single K9BTCMD request. UtilityLed picks UTILITY_LED_BLINK or UTILITY_LED_SOLID. getMainVersion, getBootVersion, getBTInfo, getWifiInfo and initializeUpgrade return Text of a command. The Wi-Fi, test-mode, pairing and bootload methods just call Request. ChangeBTName returns whether Request gave back a non-null answer. UpgradeDevice passes the iv bytes with DECRYPT_MAIN, and the protected Battery returns the raw GET_BATTERY_LEVEL bytes. Longer methods in the same file, like getBatteryPercentage and the PING poll, already use braces on their own lines. So the file mixes two styles.

Nothing is broken. The problem is readability and consistency. A packed line like ChangeBTName, which builds a UTF-8 byte array, calls Request and compares with null all in one expression, is easy to misread in a diff. You also can't break on the body separately from the signature. I'll expand every such member into the block form the longer methods already use, and put a blank line between members.

I could have used expression-bodied members (=>), which keep things short. But the rest of the code doesn't use them anywhere in these files, and the aim is to match the existing block style, not bring in a third style. I'll also leave the members in their current order and keep the XML doc comments where they are: the PING, upload-login and battery-format summaries stay attached to the same methods. Their text stays the same, so it still describes each method accurately.

The only real risk here is changing behaviour by accident. Each body has to be copied exactly. The ternary in UtilityLed must keep its branch order. ChangeBTName must still compare with != null. The override modifiers on resetFactoryDef and reboot must stay, and so must protected on Battery. Access modifiers and names that look unusual, like getBTInfo next to EnterTestMode, stay as they are, because callers in the UI code depend on them.

The same cleanup applies to the other files using this style. The derived protocol class has one-liners: getBTName, getMACAddress, setBTName, getBatteryPercentageStr, changeHWID and the two calibration setters. Those get the same treatment, and the `new int getBatteryPercentage` shadowing stays untouched. The form's click and TextChanged handlers in the GarneRix namespace are one-liners too. I'll expand those but keep their event-handler signatures, so the designer wiring still matches. The test helper has an if with a braced one-line body that stops the timer, clicks the button and returns. It becomes a multi-line block with the same three statements in the same order. Other files probably have the same pattern, and I'll handle them the same way.

For testing, no new behaviour needs coverage. The existing protocol and GarneRix job tests should pass unchanged; that is the main check. It's also worth confirming that the project builds with no new warnings and that the designer still opens the form, which shows the handler names are intact. A quick look at ChangeBTName returning false when Request returns null, and UtilityLed sending the right command for each value of blink, would show that the copied expressions kept their meaning.